The video editor's saved settings don't survive a reload. When I pick an effect past the sixth button, toggle deinterlace, or set a rotation or aspect ratio, reopening the item shows the wrong state or nothing at all. Stereo mode and the subtitle font path also come back in forms the player doesn't recognise. The Apply and Cancel buttons seem to do nothing when clicked. Every setting written by Apply should read back exactly as the player and the loading code expect, so that edits made in the editor actually stick.

The save routine writes each setting with MediaTools.SetMediaInfo. Aspect ratio and rotation go in as the raw ToString of Player.AspectRatio and Player.Rotate, which are probably enum names with an "Aspect_" or "Rotate" prefix and no separators. The effect Select Case writes lowercase names like "vignette" and "sepia" for indices 1 to 6 and an empty string for 7 to 20. Deinterlace writes "" in both branches. Channels are stored as the bare enum name, and the subtitle font file keeps any quotes once "file://" is stripped. Button_Apply_Click has no Handles clause, so it is probably never wired to the buttons at all.

The loading side is moving to the player's own vocabulary. It tests deinterlace against "1", rotation against "Mirror", "Flip", "90", "180" and "270", and effects against "Sepia", "Underwater" and so on. Trim start and duration and the no-effect case compare to "N/A", presumably what GetMediaInfo returns for an empty key. The effect buttons are now named Btn_<index> and look up Dictionary_FilterValue. Every value I write has to match those strings exactly, or the round trip breaks.

For aspect ratio I strip "Aspect_", then turn "169" into "16:9" and "43" into "4:3". Those two digit strings can't overlap, so the order doesn't matter, and names like "PanScan", "Auto" and "None" pass through untouched. For rotation I strip "Rotate", which leaves "90", "180", "270", "Flip", "Mirror" or "None". I thought about an explicit lookup table per enum, but nested Replace calls are enough for these small fixed sets and match what the player reads. The catch is that any new enum member that doesn't fit the prefix pattern will need another look.

The effect list has to follow the order of controls in FlowLayoutPanel_Effects. Index 0 stays empty to clear the key. Indices 1 to 20 become Sepia, Underwater, Noise, Stamp, Cartoon, MoonLight, GrayScale, Blur, NightVision, Invert, Hue, Retro, Antique, Sand, Fog, Green, Blue, Red, Yellow and Orange. The loading Select Case uses the same order, so a mismatch in either place silently highlights the wrong button. I'll also update the comment so it says the index picks a Dictionary_FilterValue key. Deinterlace becomes "0" or "1". Channels get "ExtraStereo" rewritten to "Extra Stereo". The font path has its double quotes removed so the stored path is bare.

Finally I wire Button_Apply_Click to both Button_Apply.Click and Button_Cancel.Click. The handler already branches on the late-bound sender.Name: only "Button_Apply" saves, and any other sender just stops the preview. On the same theme, the EQ ValueChanged handler in another part of the class now covers every band, including TrackBar_EQ_0.

A test should save and reload each setting and check it round-trips. For each effect index 0 to 20, the same button should come back highlighted. Deinterlace on and off should reload as "1" and "0". Each rotation should select the right button and label, such as "90°". The 16:9 and 4:3 aspect ratios should reload correctly. A quoted font path should be stored without quotes. Clicking Apply should persist changes, and Cancel should stop the preview without writing anything.